Calling an RPC method that has an out or ref parameter with no declared default fails. For example, an `IUmsCalc` `Double` call with input `x` and output `d` does not work. Such calls should run normally and return the output value in the reply.

When `GetParameters` builds the argument array for a message, it fills any out or ref parameter missing from the message with `methodParam.DefaultValue`. For a parameter with no declared default, reflection reports a placeholder sentinel rather than null. The invocation then probably rejects that placeholder because it cannot convert it to the parameter's element type. So an ordinary `out int d` breaks the call instead of starting empty.

I'll check `HasDefaultValue` in both the out branch and the by-ref branch. Where a default exists I pass it on, and otherwise I pass null. Reflection treats a null argument for a by-ref value type as its default, so I don't need to build a default instance from the element type myself. Parameters that have a real default keep today's behaviour. I'll also update the doc comment to mention the null fallback. A test should send `Double` with x = 4 and expect a "Complete" reply whose `d` is 8, which confirms the out value comes back.